Several local variables across the app have confusing or misleading names: `startPoint` in the tree control's mouse-move handler, `variable2` in the value-owner lookup, and others elsewhere. Rename them to say what they hold, so the code is easier to read and review. Behavior must not change.

In the tree control's mouse-move handler, `startPoint` holds `e.GetPosition(null)`. That is the pointer's current position, not where the drag began; `_dragStartPoint` already holds the start. Subtracting one "start" from another invites misreading of the drag-threshold check. I'll call it `currentPoint`. Further down, the loop that finds the variable owning the selected value uses `variable2`, which says nothing about its role. `owner` matches the comment and what gets assigned to `SelectedVariable`.

These are pure renames, so the logic stays exactly as it is. That includes the early `return` on the first match and leaving `SelectedVariable` unchanged when nothing matches. The same cleanup covers related files: `steelValues`, `covered`, `i`, `okerBrushKey`, `skipConversions` and `d` become descriptive names. No new tests are needed. The build plus the existing drag and selection tests should show behavior is unchanged, and I'll check that every use of each renamed local is updated.